Erase Selection should clear exactly the pixels the selection covers by the same rule Crop to Selection now uses, where a pixel counts as selected when its centre lies inside the outline. Today the two can disagree along edges, which leaves stray or missing pixels.

Right now EraseSelectionFunction intersects the selection's bounds with the layer's bounds. It then takes the interior scans of the selection's cached clipping mask within that rectangle and fills them with TransparentBlack. Crop to Selection now takes its pixels from Selection.GetPixelScans, which samples each pixel centre against the polygons using the nonzero winding rule. The clipping mask is a separate rasterization, so erasing and cropping the same selection can differ at edge pixels. I'll have erase ask GetPixelScans for the scans, clipped to layer.Bounds, so both operations share one definition of "selected pixel".

I'll compute the scans first, before the mementos, EnterCriticalRegion and Selection.Reset. I turn them into an array so nothing depends on the selection after it is reset. Clipping to the whole layer walks every row of the layer. That is probably fine, though the selection's bounds could narrow it later. When a selection lies outside the layer, it yields no scans and nothing is filled. A test should erase a diagonal selection and check that pixels with their centres inside become transparent while their neighbours keep their colour.